In two methods of the Zaltano data-access code, the deserialized `CaratulaZaltano` result sits in a local named `ca`, which tells a reader nothing. Give it a descriptive name so the code is easier to read and maintain, without changing any behavior.

Two methods in this data-access class end the same way. They call `EnsureSuccessStatusCode` on the HTTP response, read the body with `ReadAsAsync<CaratulaZaltano>` using the cancellation token, and return the tuple `(true, null, ca)`. The abbreviation `ca` is unclear unless the reader already knows it stands for carátula, so I want to rename it to `caratula`. That matches the type name and the domain term.

This is only a rename of a local variable in each method. The call, the token, and the tuple shape stay the same, so callers see no difference and nothing outside these methods needs to change. I could pull the shared tail into a helper, but that is a larger refactor than a naming fix. For the same reason I leave the other locals and the methods' earlier logic alone. The build is enough to confirm it, and existing tests of these methods should pass unchanged.